The "Aperturas de cajón" (cash drawer openings) screen, opened from the TPV menu, cannot be filtered by store. The store selector is not filled with the store names when the screen opens. Even when a store is picked, the TPV list and the grid of openings do not come out restricted to that store, because the store is matched by its displayed name rather than by its number. I want the screen to open with "Todos los Locales" selected and every store listed, so that choosing a store shows only that store's TPVs and drawer openings.

Right now the TPV menu entry calls aperturas_cajon.Show() and nothing else. Nothing in this file fills ComboBox1 before the form appears. Whatever the combo holds comes from the designer or from elsewhere, and I still need to check that. Both helpers that use the selection also read the combo's text. llenartpv_list_apert takes a local Integer but passes aperturas_cajon.ComboBox1.Text as @l. showgrid_aper uses @l only as the "0 means all" switch, then compares the local column against @lt, which is again ComboBox1.Text. The local column of apertura_de_cajon holds a store number. Comparing it with a description string can never match a real store, so the store filter is effectively broken in both places.

The cause is that one value plays two roles: the displayed text stands in for the key. The callers already pass a numeric local, so the simplest fix is to trust that argument. llenartpv_list_apert should bind @l to local. showgrid_aper should compare local = @l directly and drop @lt and its ComboBox1.Text binding altogether. That also keeps the "(@l = 0 OR …)" switch and the comparison on the same value, so they cannot disagree.

For the combo, I'll add a small opener routine and point the menu item at it, the way the "Pantalla de venta" item calls abrir_tpv. The routine clears ComboBox1 and adds "Todos los Locales" first. It then adds each descripcion from locales ORDER BY id and selects index 0 before showing the form. Filling it at open time means newly created stores appear without touching the designer. I could instead parse a number out of the combo text or look up the id by description, but that reintroduces the string-as-key problem. The callers probably derive local from SelectedIndex, which I still need to confirm in the form's own handlers. If so, ordering by id keeps position 0 as "all" and position n as the nth store.

That mapping is the main edge case. Index equals id only if store ids run from 1 with no gaps. If a store has been deleted, or ids start elsewhere, the wrong store gets filtered. I'll look at how aperturas_cajon computes the value it passes. If it uses SelectedIndex, I should note that it relies on contiguous ids. Clearing the items on every open also matters, because reopening the form would otherwise duplicate the list. Setting SelectedIndex = 0 will likely fire the combo's change handler and reload the TPV list, which is the behaviour I want.

A test should open the screen through the menu path. It should check that ComboBox1 lists "Todos los Locales" followed by the store descriptions, with index 0 selected. It should insert drawer openings for two stores and select the second entry. The grid should show only that store's rows, and usuarioslistados should contain only that store's TPVs after "Todas las TPV". Selecting index 0 should bring all rows back.